The chapter tree's check behaviour has no test that drives it the way a user does. Clicking a chapter's state image and pressing Space on the focused node are not exercised, and neither is expanding a collapsed parent first. We want tests that check and uncheck chapters through real mouse and keyboard input on the tree, so that the parent/child check logic is verified as users actually meet it.

The test helper module already has `Botones`, which gathers every button in a control tree, and `Esperar`, which polls a condition for up to 20 seconds. It has nothing for clicking at a point or sending a key. Setting the node's `Tag` or `StateImageIndex` directly would skip the tree's own mouse handling, and that handling is what we want to test. So I'll add `Clic` and `Tecla`, which call the control's protected `OnMouseDown` and `OnKeyDown` by reflection with a left-button `MouseEventArgs` or a `KeyEventArgs`. This goes through the same path a real click does, without moving the real cursor or needing the window focused.

Clicking needs a coordinate, and the layout of the tree depends on indentation and row height, which I'd rather not hard-code. `Punto` therefore finds the node by the "GaltedorBC3" field and scans the tree. It steps y by 3 up to the tree's height and x from 1 to 80, and uses `CalcHitInfo` until it hits that node with the wanted `HitInfoType` (the state image or the expand button). If the node is collapsed away, or its part lies beyond x 80, it throws with the code instead of returning a point that means nothing. The tests should therefore expand the parent before clicking a child. They should then pin down three things: the child cascade, the indeterminate parent (index 2), and Space toggling like a click.